When the app is started with a project file that can't be opened, such as a corrupt file from a file association or a broken last-saved project, the error aborts the rest of startup. The registered-user and licence steps after project loading are then skipped. A bad project should be logged, and startup should continue normally.

In MainWindow_Loaded, everything runs inside one try block. After the splash screen shows and the window becomes visible, the code loads a project: the file from the command-line argument if there is one, otherwise the last-saved or sample project, then calls _vm.SelectFirstTask(). If any of that throws, control leaves the whole block, probably into the outer catch. The "Load registered user" region and the licence checks after it never run. I wrap just the project-loading section in its own try and log the exception with LoggerHelper.LogException, so execution falls through to the licence region. I don't reorder the steps, because the project should still open before the user-registration work.

While I'm here, I move Visibility = Visibility.Hidden to be the first statement. Then neither the startup log call nor the registry read can run while the window is still showing. The wrapped section is awkward to unit-test, so I'll check by hand that launching with an unreadable file argument still reaches the registered-user loading.